The battle character class no longer builds against the rest of the project. Shared types it depends on have been renamed: enum members, Damage constructor parameters, the chara-creation "charaName" parameter, the ThrowingBrain setup flag and chara data accessors. The member interfaces now also declare default arguments. A few rules in the class also target the wrong side. The gas environment and the master collision scale should apply to the player's team, and the snow freeze should apply only to the beast family. The class needs to compile again and behave as intended.

Right now BattleChara refers to names the surrounding code no longer provides. The health checks compare against HealthLevel.lively and HealthLevel.dying, while the level set now uses fine and dead. The forced move picks CharaAction.Tired or Walk2, the comeback sound uses SE.failed, and the virus flip sets FlipState.virus. Several call sites pass arguments under old names. Damage is built with clear:, MakeCharaData and Create get name:, and ThrowingBrain.Setup gets isEnemy:. Elsewhere Damage is now called with critical: and partyColor:, and MakeCharaData and Create take charaName. So the work is mostly bringing every reference in this file into line with the current vocabulary.

Most of these are one-for-one renames, and I keep the grouping logic as it is. Fine and pinch still count as alive in Receive and TryCounter and in the health switch. Dead and down still fall to the forced Down state. I update the comments with the new names so they still read correctly. The chara data accessors change too. The race comes from data.Race instead of data.race.Value, and skill unlocking goes through org._skill. The underscore name is unclear, but the data type appears to expose it that way now. The eye query returns its result under member rather than target.

The interfaces IDamageReceiver, IEventChara and IMember now declare defaults. Receive gets direction = null, RecordHistory gets value = 1, SetEventAction gets step = 0, and SetEventActionAsync gets step = 0 and poseChangedAction = null. I mirror these on the implementations. C# only applies defaults from the static type the caller sees, so a caller holding a BattleChara would otherwise lose them. Keeping both in sync avoids surprises. DropItem also gains a default in IMember, and this class's DropItem signature probably needs checking against it. MakeCharaData and Create now default skill and randomSkill to null. That is what lets the tentacle, totem and summon calls pass only race, level and charaName.

Three spots change behaviour rather than only names. ApplyEnvEffect currently skips any team whose colour is not none for gas. The intent is that gas hits only the player's side, so the condition compares against PartyColor.player. AddMasterRole gives scale 2 to the player's team's master. The enemy master grows by one scale step and is fixed in place. The snow case bails out unless the family is human, but the comment says cyborgs are immune to freezing. Checking for beast matches what the freeze should reach. I still need to confirm the family enum places cyborgs outside beast.

Some renames touch ordering or filters, so I need to look at the enums themselves. The drop test uses trigger >= DropTrigger.down where it used fall. I should confirm that down sits at the same threshold position, or equipped items will drop on the wrong triggers. The random totem filter now excludes TotemID.palette and pole. I need to check that palette is the non-totem placeholder, so a real totem is not silently dropped from the pool.

A test should cover a few things. Gas applies to player characters and skips enemies. A player master gets collision scale 2. Snow freezes beasts and leaves other families alone. An item drops at exactly DropTrigger.down and not below it. A fine or pinch character reacts as alive, and a down or dead one does not. Calling Receive and RecordHistory through the interfaces with defaults should behave like the explicit calls.